When two callers race to fetch the same remote console id, the loser gets back the winning instance, but the connector can end up bound to the discarded instance. The connector should always end up bound to the console that Fetch actually returns.

Fetch builds a new RemoteConsole with Connector.Instance and tries to add it to Consoles. If TryAdd fails, it reads back the stored winner and returns that. As the doc comment says, the losing instance has already registered itself with the connector, and the connector keeps whichever registered last. So if the loser registers after the winner, messages for that id go to an instance nobody holds. Building the console only after winning would avoid the extra registration. But registration seems to happen on construction, and a factory-based add can still build and discard instances, so that would not remove the race. I will leave the construction path alone.

On the losing branch, I will call Connector.Instance.RegisterConsole(id, console) with the winner once TryGetValue has filled it in. The winner then registers after the loser and ends up as the last one. The id can still be listed twice. Removing the loser's entry would need an unregister path, which still needs a look. I will update the doc comment to match. A test should run concurrent Fetch calls for one id and check that every caller gets the same instance and that the connector resolves the id to that instance.